On the article screen of the POS, the next-page button shares the colour row of the slot it sits in. When that slot's colour is 0, the button is hidden or left blank and does nothing when tapped, so users cannot page onward. It should stay red, visible and clickable in that case. Also, in one grid a missing or non-numeric price entry silently stops the build partway, leaving a half-filled panel. It should show "0" like the other grids do. Rebuilding the panel should also free the old buttons instead of just detaching them.

Right now each grid builder reads `farbe` for the current row. When it is 0, the article button is hidden (first grid) or left with empty text (second grid). Its colours come from `GetColors(farbe)`, and the Click and DoubleClick handlers are only attached when `farbe != 0`. The existing comment says the next-page button, flagged by `bLast`, goes through the same path and takes this row's colours in place of red. So when the row that would sit in the last slot has colour 0, the paging button disappears or goes dead, and the user is stuck on the first page. The zero-colour rule is meant for empty article cells, not for navigation.

My fix is to make each of those three decisions depend on `bLast` as well. The hide/blank step runs only when `farbe == 0 && bLast == false`. The colour pair becomes white on red when `farbe == 0 && bLast == true`, which matches the red the button is supposed to have by default. Handlers are attached when `farbe != 0 || bLast == true`. I keep `GetColors` for non-zero colours on the last button, because the comment says it deliberately takes the row's colours there. I could special-case the paging button earlier and skip the colour row altogether, but that would change the documented behaviour for non-zero rows. It would also mean reworking the slot and `myindx` accounting, which still has to advance. Both grids get the same treatment so they behave alike.

The third grid parses `p[myindx]` with `double.Parse` without a guard. The comment says a missing or non-numeric entry throws, the outer catch ends the build, and the panel is left partly populated. I wrap that parse in a local try/catch that sets `pice` to "0". That matches the new comment, which says the other grids already show "0" this way. Catching broadly covers both an index out of range and a format error. A negative or zero price keeps whatever `pice` already held, as before.

Separately, the panel rebuild calls `pnArtikel.Controls.Clear()`. That detaches the buttons but does not dispose them, so handles and handler references pile up across page switches. I dispose the children in reverse index order before clearing, since disposing a control removes it from the collection. The existing `Clear()` stays as a harmless safety net.

Tests should cover four cases. A page where the last slot's row has `farbe` 0 should produce a visible, white-on-red, clickable next-page button in both grids. An article in a zero-colour row should still be hidden or blank and have no handlers. A non-zero last row should still give the button that row's colours. In the third grid, a price list shorter than the number of buttons, or with a non-numeric entry, should show "0" and build every button instead of stopping early. Switching pages repeatedly should leave the old buttons disposed.